When I open an entry from a password-protected archive, edit it, and choose to update it back, the write-back fails. That happens because the archive's password is never used for the update. Editing files inside encrypted archives, including 7z archives with hidden file names, should work the same as with plain archives. The archive should stay encrypted and its names should stay hidden afterwards.

Today MainForm captures only _archivePath when the viewer process starts. Later, on the UI thread, it calls UpdateBackToArchive(archive, viewDir, entryPath). That method builds an engine "u -y archive entry" command and never passes a password. For an encrypted archive the engine therefore has no password to update with. The fix is to capture _pwd next to the archive path at launch time, because _pwd may belong to another archive or be cleared by the time the viewer exits. I then pass it through as a new nullable parameter and add "-p" + password to the arguments only when it is non-empty. I would rather take it as a parameter than read _pwd inside UpdateBackToArchive, for that same timing reason. For -mhe archives I expect the engine probably keeps the names encrypted on update. Whether the engine needs an explicit -mhe switch still needs a look.

The existing test calls UpdateBackToArchive through reflection, so it now has to pass null for the new argument. A new test should pack a 7z with Password "pw" and EncryptNames. It extracts proj/a.txt with the password, rewrites it to "changed!", and updates it back with "pw". Then it checks two things: listing with "pw" reports size 8, and listing without a password still throws, which proves the names stay hidden.